The handler that reacts to a frame's instruction pointer moving names its argument `obj`. That name says nothing about what the value is and makes the method harder to read next to its comment. Give the parameter a descriptive name. Behaviour must stay exactly the same.

`OnFrameIPChanged` receives a `FrameIPChangeArg`. It logs a trace message and then calls `InvalidateActiveExceptionForThread` on the argument's `Thread`, because moving the IP leaves the recorded throw position stale. The only problem is the parameter name `obj`. It reads like a leftover generic placeholder and hides that the value describes an IP change. I'll rename it to `frameIPChange` so it matches the type and the method's purpose. Only the parameter declaration and its single use in the method body change.

This is a rename of a private method's parameter, so callers are unaffected. A handler subscription passes the argument by position, not by name. No other code refers to the parameter, and nothing else in the project needs to change. The logging, the invalidation call and the thread it targets stay identical. No new test is needed. The existing behaviour of invalidating the pinned exception when the IP changes should still hold, and a successful compile confirms the rename.